The ad tests, race tests and course tests each carry their own copy of the car-collider lookup and the "drive the car along the ground to x" helper, and the copies have already drifted apart. I want one shared definition used by all of them, so every suite drives the car the same way.

In the ad tests, DriveTo repeatedly raycasts down from the point up to 4 units ahead of the car, or from x itself if that is closer. It puts the body 0.5 above the hit point and steps the engine. Unlike the race and course copies, this one checks `until` in the while condition, before each frame. The others ask after each step. So here, when `until` is already true on entry, no frame runs, while elsewhere at least one does if the car is still short of x. CarCollider is the same one-liner in all three classes. I'll move both into the static Harness class as public members. The ground ray becomes a separate Ground(x) helper there, which the course tests can also use to check where the dropship lands.

Each test class then imports Harness with a static using, so existing calls to DriveTo and CarCollider compile unchanged. I'll keep the "asked after each frame" semantics because two of the three copies already behave that way. This means the ad tests take on the other behaviour. I still need to check every DriveTo call in the ad tests whose `until` might already hold when it is called, since that now costs one extra engine step. The ad tests should still pass with the shared helper, and the stop-after-a-frame behaviour is the thing they now depend on.